Renumbering a year's orders by date currently runs its final swap of promet rows, and the renumbering of related rows, as one all-or-nothing batch. When that batch fails, the user sees "Preštevilčenje ni uspelo, nalogi so ostali nespremenjeni!" and nothing is renumbered. The wanted outcome is that the final swap runs as plain statements, one after another on one connection, in the same way the routine already builds its copy of promet. Each order must still get its new number and keep its own cargo. Costs, border crossings and work orders must follow their order to its new number.

The routine asks for a year and checks the lock date. It then copies the year's orders into promet_tmp with SELECT INTO, dropping any earlier copy first through BrisiPrometTMP. It writes the new numbers into cargo of that copy and fills tempst in the related tables. When i = 1, it builds an array of six statements and hands it to _HdbP._ExecuteSqlTransaction. If that returns false, it shows the failure message and exits.

I want that final phase to run the way the copy step already runs: set _HdbP._sSQL and call _ExecuteStoredProcedure, one statement at a time, inside the same Using block. The statements stay the same, and so does their order. First the update on promet_tmp moves cargo into stevilka, takes zapobre from SUBSTRING(cargo,8,6), and restores cargo from the promet row with the old number. Next come the DELETE of the year's rows from promet and the INSERT ... SELECT * from the copy. Last come the tempst updates on promet_stroski, prehodi and DELOVNI. With no transaction result to test, the failure message and its early exit go away. After the statements the routine falls through to "Preštevilčenje je končano!".

Order matters more once the statements run separately. The copy's UPDATE has to restore cargo while promet still holds the old rows, because in that statement every SET reads the old values. So it must come before the DELETE. The related tables should take their new numbers only after promet holds them, which probably matters if those tables point at promet. I'll say that in a comment. I'll also keep the note that INSERT with SELECT * relies on SELECT INTO keeping promet's column order. The comment above the copy step should lose its mention of "the transaction below". It should say instead that the numbers go into a copy so that cargo in promet keeps its own value.

Running the statements one by one has a consequence. A failure in one step no longer undoes the steps before it. The clearest case is a collision with another year's number: the DELETE would already have run before the INSERT fails. I need to look at how _ExecuteStoredProcedure reports errors, so I know what the user sees in that situation. I will not claim the routine still leaves everything unchanged on failure.

The same edit also drops the early exit when the year InputBox comes back empty. Whatever follows must then cope with an empty b, because the WHERE clause ja is probably built from the chosen year. I need to check that before relying on it.

For the test, the existing case already covers the main outcome. It has two 2023 orders, one dated May and numbered 4, one dated February and numbered 7. After renumbering, the test expects 2023X00000007|7|Tovor B and 2023X00000008|8|Tovor A, with each cargo staying with its order. The cost row, crossing row and work-order row that pointed at number 4 must now point at 2023X00000008. The part that inserted a 2022 order holding 2023X00000009 and expected the all-or-nothing failure message no longer matches the routine, so it goes. So does that extra row, and the test name drops its "NapakaPustiVseKotJe" suffix. The closing check, where nothing happens when no order is chosen, stays as it is.